When a watchlist is removed, the reconnect handler attached to it during restore stays subscribed to the refresh service's connection-restored event. After a connection drops and comes back, the manager still tries to refill the group of a watchlist that was already disposed, and that watchlist can't be garbage-collected. Removing a watchlist should fully stop its reconnect refills.

During restore, each watchlist gets a lambda subscribed to WatchlistRefreshService.ConnectionRestored that calls TryToFillGroupAsync for that watchlist. Nothing keeps a reference to that lambda. The removal path calls DetachWatchlist, drops the watchlist from WatchlistModels, raises WatchlistRemoved and disposes it, but the event subscription is never undone. An anonymous lambda can't be unsubscribed later, because writing a new lambda produces a different delegate. So a reconnect still calls into the disposed model, and the event keeps it alive.

I'll keep the delegate the manager subscribes in a dictionary keyed by the WatchlistModel. Removal then takes it out of the dictionary and unsubscribes it. DetachWatchlist might seem the natural home for this, but I haven't checked what else calls it, so I'll keep the unsubscribe in the removal path next to the other teardown. Watchlists created fresh rather than restored never get an entry, so Remove with out must tolerate a missing key. That is what makes the try-remove form fit. If a watchlist were restored twice, the indexer would overwrite the stored delegate and leave the earlier one subscribed. That is probably not a real path, but it needs a look. A test should restore a watchlist, remove it, raise ConnectionRestored, and assert no refill is attempted for the removed watchlist while the remaining ones still refill.